The DataAnalysis sources carry many stale using directives and aliases that nothing uses any more. They clutter the files and pull in namespaces that other code need not depend on. They should be cleaned out, and every call site must still bind to the same types and methods it uses today. In particular, the isotope-ratio steps that build the IR replicate table and copy CPS into the IR compound rows must run exactly as before.

In the Analysis code, the isotope-ratio steps call MethodSetupSession.CreateIRReplicateTable and MethodSetupSession.CopyCPSToIRCompounRows by short name. This happens in TaskForIR, and elsewhere after the averages are set, and before CalculateMBCC and CalculateIR. The short name works today because of how the compiler looks up names from inside Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Analysis. When I strip the unused usings across the project, that lookup may change, or other short names may become ambiguous. I expect this because the outer-namespace files also need Analysis.BatchAnalysisContext and a fully qualified RTRecognitionWindowUnits. I don't yet know whether a nearer symbol could capture MethodSetupSession here, and that still needs a look.

Instead of leaning on lookup rules, I'll spell out Agilent.MassMelvavelmetry.Icpms.DataAnalysis.MethodSetupSession at each call site, here and in the other Analysis file that copies CPS before correction. That pins each call to the class partly defined in Agilent.MassMelvavelmetry.Icpms.DataAnalysis. I could add a using alias instead, but that would bring back the kind of directive I'm cleaning away. Fully qualified names are explicit and local.

Nothing about behaviour should move. The comments say the replicate table must be built after the averages, that CPS must be copied before correction, and that MBCC must come before CalculateIR. Those orderings stay untouched. The real check is that the whole solution still compiles with the usings gone, and that an isotope-ratio batch gives the same replicate ratios, MBCC and IR results as before.